Some members of ColorPalette have names like pso and pst that say nothing about what they hold. StyledItem uses them to set up its default fill colour and its scaling. Readers have to look up each member to know which default is which. I want descriptive names so that a default's purpose can be read where it is used.

StyledItem takes its default FillColor from ColorPalette.pso, both in the field initializer and again in the constructor. The constructor also builds Scaling from ColorPalette.pst, cast to float, for x and y, with z set to 0. These names hide what the values are. The same cryptic style runs through nearby types: Point3D.wpd is the (1, 1, 1) default scale, and ColorPalette has psr, pss and psw as well. I am renaming in a consistent way across the namespace. pso becomes DefaultFillColor and pst becomes DefaultScale. Elsewhere, pss becomes DefaultMajor, psr becomes DefaultMinor, psw becomes SharedNumberFormat, and wpd becomes Point3D.DefaultScale.

This is a pure rename, so behaviour should not change. The values, the float cast and the zero z component all stay as they are. Every reference to the old names has to be updated in the same pass, because the build breaks if one is missed. I still need to search the rest of the project for remaining uses of pso and pst. A test should confirm that a new StyledItem still has the same FillColor, Scaling and Offset as before.